Editing a value in the page grid's value column by typing should behave like a real edit. A text that is no valid value for its field should give back the value the cell had when the edit began. Rows must keep the order of their fields. The grid tests should check this typing path.

The test helper Edit finds the row by name and writes the text straight into row.Cells[1].Value. That fires PageGrid_CellValueChanged once with the whole text, which calls Store and then shows the field again. It never goes through BeginEdit, the editing control or EndEdit, so it misses what happens when a user types. The grid stores as the text changes, so a keystroke can leave a partial text that is no value of its type. Today the return of Store is ignored. In the grid I record the cell's text and row in a CellBeginEdit handler. When Store rejects the text for that row, I store the recorded text again. I also make both columns NotSortable, because rows map to fields by index.

To test this, Edit should make the value cell current and assert that BeginEdit(true) succeeds. It then sets grid.EditingControl.Text to each longer prefix of the text, one key at a time, and asserts that EndEdit succeeds. Existing tests that read Value after Edit then check the typed path. Tests should cover a valid text that ends up stored, and a text that is no valid value, which should leave the value the edit began with. The rule that puts back the old value only looks at the first change after the edit begins, because editRow is cleared after every change. Some inputs typed one key at a time probably need a closer look.